Several `Serialize(XmlTextWriter, IDictionary, bool, CultureInfo)` implementations in EvneRen.Controls use a local boolean with a vague name (`flag` in some classes, `dssr` in others). It marks the case where the caller selected the whole object, so every property is written regardless of the per-property lists. The vague names make the long, repeated inclusion conditions hard to read and easy to misread. I want one clear, descriptive name used the same way in all these methods, with comments that match it. Serialized XML output must not change in any way.

This `Serialize` method builds a `StringCollection` from `propsDictionary` and declares a local `flag` set to false. When `serializeSelected` is true and the collection contains one specific entry, `flag` becomes true. After that, every property block (the `Visible` attribute first, then a run of child elements) is guarded by the same condition: write it if the dictionary is null, the collection is null, `flag` is true, or the property's name is listed in selected mode or unlisted in unselected mode. `flag` is the "whole object selected" shortcut, and the existing comment has to say so because the name says nothing.

The problem is readability, not behaviour. These conditions are long and nearly identical, and `flag` is the one term whose meaning you can't get from the condition itself. The sibling serializers have the same pattern under different names: `flag` in the class that writes `DataBindingFormat`, `FilePath` and `CsvDelimeter`, and `dssr` in the series class that writes `XMLPropDoubleReversalAmount` and the line styles. A reader moving between these classes has to rebuild the same meaning three times. I'll rename the variable to `isAllPropsSerializable` in all of them, since that states what a true value allows.

The repeated condition also invites pulling it into a helper like "should this property be serialized". I'm not doing that here. It would touch every guarded block in several classes, and the classes don't agree on details. This one starts with a `new StringCollection()`, while the others start from null and read from `propsDictionary` by different keys. The series class also has extra early returns. A helper would have to handle those differences, and that is a separate refactor with its own risk. A pure rename keeps the change mechanical and easy to verify by eye.

There are no behavioural edge cases, as long as the rename is complete and nothing else moves. The important thing to keep is order. `Visible` is written with `WriteAttributeString` before any `WriteStartElement`, and the existing comment explains that attributes must come before child elements. None of the statements get reordered. I'm also not touching the encoded string arguments passed to `StringDecoder.a`. They stay exactly as they are, because any change to them would change which entries are matched.

Besides the declaration, the assignment and every guard, the comment above the assignment mentions the variable by name, so it needs the new name. The series class has a comment that mentions `dssr` in parentheses, and that needs the same update. The rename has to happen in each of the related serializers together, so the naming is consistent rather than moved to a third variant. After editing, I'll search these classes for leftover `flag` or `dssr` locals in `Serialize` bodies, so I don't leave one class half-converted.

To test this, I'd check that XML output is byte-for-byte identical for each affected class across the main input shapes:
- a null `propsDictionary`;
- unselected mode with some properties listed;
- selected mode with only specific properties listed;
- selected mode where the whole-object entry is present, which is the path the renamed variable controls.

The same output before and after, especially on that last path, confirms the change is a rename only.